Waking a second Websocket component fails today. Its Awake tries to register the incoming message types a second time and throws, so tests have to clear the table afterwards to keep the host's boot working. Any later Websocket should wake quietly and reuse the same registrations.

A CommonMessage whose string field is null also encodes wrongly. It writes no bytes for that field, so every field after it lands in the wrong place. It should encode as an empty string padded to the field's length.

Both cases need tests so they stay fixed.

Websocket.Awake fills EndPoint.incomingMessageDictionary with Dictionary.Add. The first wake works, but any later one throws on a duplicate key. The protocol test class works around this. Its constructor makes a Websocket on an object it deactivates at once, only when the table is still null. It records that it did so, and Dispose nulls the table again so the host's later boot does not hit the duplicate. That bookkeeping exists only because Awake cannot run twice. The message types are fixed, so registering them again is harmless. I am switching Awake to write through the indexer. With that, the createdTable flag, Dispose and IDisposable can all go. The constructor just fills the table if it is empty and sets EndPoint.KEY.

The new test checks that a second Websocket wakes without complaint. A throw in Awake probably surfaces as text on Console.Error rather than as an exception in the test. So I redirect Console.Error to a StringWriter, add the component, restore the writer, and assert that nothing was written. Awake probably also points Websocket.instance at the new component, and the online tests rely on the host's instance. So the finally block puts the saved instance back.

The other issue is serialization. ToBytes currently tests "value is string", which a null fails. The null then matches no Put overload, writes nothing, and the following fields shift. I am checking the property's declared type instead and writing Convert.ToString(value), which gives an empty string for null. Checking the declared type rather than special-casing null keeps the string-attribute lookup in one place. The existing round-trip test gains a case: a CommonMessage with flag 3 and requestData null must decrypt to the byte 3 followed by 32 zero bytes. That is the same layout as "room7" padded to 32, with no shift.

Nearby in the endpoint, staticMessages is filled from the socket's thread and drained in Update, so both sides should lock it. The close check should also fire on an empty reason, not only a non-empty one. A test there can point the client at a local server that closes every session at once and assert that the client ends up not connected. Driver needs a reusable way to get a free port for that.